The generated protobuf C# for the device-management RPC and related schedule and saved-view messages does not compile. IpDiscPortRangeReq and ModifyLoginCredReq need to build cleanly so that callers can keep using each type's single shared Parser to decode requests.

In this file, IpDiscPortRangeReq and ModifyLoginCredReq each have a second declaration that adds a static Parser property returning _parser. Their main declarations are plain sealed classes, and _parser is declared there. A part declared elsewhere cannot merge with a class that lacks the partial modifier, so I am making the main declarations partial. Once the parts merge, the Parser here probably duplicates one that the main part already exposes next to _parser. I still need to confirm that. If it is there, I drop the copy in this file rather than the one in the main declaration, so the property stays beside the field it reads.

Nearby there is a related fault. DebuggerNonUserCodeAttribute sits on fields and consts, such as the schedule _parser fields and DeviceGidFieldNumber, and that attribute is not valid on those targets. It comes off there too. The summary comments above the deleted properties may end up attached to nothing, which is worth checking. A test should confirm that the project builds and that IpDiscPortRangeReq.Parser and ModifyLoginCredReq.Parser round-trip a populated message.